When saving parameters to several offline devices, devices queued by an earlier save stay in the queue, so they get queued and written again on the next save. Each save should queue only the devices that are not yet configured in that save. This prevents redundant or repeated writes.

In both save paths, the code first checks `_savingDevices`. If every device has `HasConfiged` set, it shows the "DevAlreadyConfiged" warning and returns. Otherwise it adds each unconfigured device to `_saveToMultiOfflineDeviceQueue`. Nothing empties that queue before the adds, so whatever an earlier save left behind is still in it. The next save then processes stale entries, or the same device twice. The comment above the first path even states that the queue is not cleared.

The fix is to clear `_saveToMultiOfflineDeviceQueue` just before it is filled in both places, after the all-configured early return. That way a save that bails out with the warning leaves the queue untouched. I will clear it at fill time rather than only after a save completes, so that an interrupted earlier save cannot leak entries either. I still need to check whether anything is still consuming the queue while a new save starts. I'll also update the comment to describe the new behaviour.

A test should run two saves in a row and check that the queue holds exactly the unconfigured devices from the second save, with no duplicates.